When the history detail panel is opened in win-value mode without any parameters, it shows an empty list because nothing gets built after the clear. The rows should still appear, just with the blank title. Players would then still see their history entries.

Right now, in the IsShowWinValue branch, a null listParams makes the method return early. That happens after the list has been cleared, so the panel ends up with an empty title and no rows at all. Nothing in win mode actually needs listParams for building rows. It is only used to format the title for the game "7" case with one parameter, so bailing out throws away the whole detail view for no reason.

I'll make the null check do nothing and turn the game-id check into an else-if, so the title formatting is only reached when listParams is non-null. Then control falls through to the row-building code below. I prefer this over wrapping the rest in a null guard, because it keeps the change local and matches the existing "leave the empty title" behaviour for unmatched pairs. The comments need updating to say rows are still built. A test should open win mode with null listParams and check that rows get populated and the title stays empty. It should also check that the game "7" title with a single parameter is still applied.